Calling GetMatchingFiles with an empty wildcard pattern should mean "match all files", but today it just hands the empty string to Directory.GetFiles. Callers that leave the pattern blank should get every file in the folder, and its subfolders when recursing, as if they had passed "*".

GetMatchingFiles returns an empty string array when the folder does not exist. Otherwise it passes the pattern straight to Directory.GetFiles, picking AllDirectories or TopDirectoryOnly from recurse. An empty pattern is a natural "no filter" value for callers, but what GetFiles does with an empty search pattern does not match that meaning, so those callers probably miss the files they expect. I will treat a zero-length pattern as "*" right at the call and update the doc comment to say so. That keeps the fix in one place, so every caller doesn't have to normalize the pattern itself.

I only check Length, so a null pattern would still throw at that check, and a whitespace-only pattern still goes through unchanged. I leave both cases as they are. A test should pin down that an empty pattern returns all files, both at the top level and with recurse, and that a missing folder still returns an empty array.